The keyless DES pair in FileSecretHelper does not round-trip binary files. Decrypting a file encrypted by EncryptFile can produce different bytes from the original: a BOM may be lost, and bytes that are not valid text get mangled. Decryption should give back exactly the original bytes for any file, not just plain text.

The keyless DecryptFile wraps the DES CryptoStream in a StreamReader, reads everything with ReadToEnd, and writes the result through a StreamWriter. That passes the plaintext through a text decode and re-encode. The StreamReader probably consumes a leading BOM, bytes that are not valid in the reader's encoding become replacement characters, and the writer then re-encodes the string in its own encoding. So anything that is not clean text is not returned as it was. The fix is to open the output with File.Create and call CopyTo straight from the crypto stream. I could instead tweak the reader and writer encodings, but any text layer risks changing bytes, and raw copying removes that risk completely.

The existing test only round-trips an ASCII string, which hides the problem. I'll extend the keyless case to write a payload containing a UTF-8 BOM, high bytes like 0x80 and 0xFF, and a trailing zero byte, then assert byte-array equality between the original and the decrypted output. The password-based pair should probably get a similar look.